Several conditional expressions carry explicit casts, such as `(double?)null` and `(object)Site`, that the language no longer needs because the assignment target already fixes the type. They add noise and probably trigger redundant-cast warnings. Remove them without changing behaviour.

When drawing the link arrow, the code computes `difference`. If both `inFlow` and `outFlow` have values, it is `inFlow` minus `outFlow`; if either is missing, it is null. The null branch is written as `(double?)null` so the conditional has a type. Since `difference` is declared as `double?`, a target-typed conditional can infer that type from the declaration, so a bare `null` should compile to the same result. I am keeping the `HasValue` checks and the `GetValueOrDefault` subtraction as they are, so the outcome does not change: null whenever either flow is unknown.

The same cleanup applies to the tab setup that assigns `DataItem1` and `DataItem2`, where one branch is cast to `object`. Those casts go too, but I still need to confirm the project's language version supports target-typed conditionals. I also need to check what type the two branches settle on without the cast, since that depends on how `NetworkSite` and `Site` relate. A test should check that `difference` stays null when either flow is missing and that the arrow direction and labels are unchanged.